The curve-drawing code selects which curves to draw by testing showCurveNumber against the bare numbers 1, 2 and 4. Callers and readers cannot tell what those bits mean. The bit values should be named and shared, so the drawing code says what each bit selects and stays in step with callers.

The painting code tests showCurveNumber with bitwise AND against 1, 2 and 4, and each test decides whether drawCurves runs for curve1, curve2 or curve3 with its legality test. The logic is fine, but the meaning of each bit lives only in these literals. Whoever builds the mask elsewhere probably repeats the same magic numbers, and nothing keeps the two sides in agreement. The dialog code in the app is getting the same treatment for its 0x01 and 0x02 ids. So I'll replace the literals with named values from the shared Constants class, CURVE_1, CURVE_2 and CURVE_3, instead of adding local fields here.

The constants must hold exactly 1, 2 and 4 so that behaviour does not change. That includes masks that combine several bits, where all selected curves still draw. Code that sets showCurveNumber probably still needs a look so it uses the same names. A test should check that each single bit draws only its own curve and that combined masks draw all the curves they select.